When events are added to or removed from a competition, the squad-related pickers do not update. They keep showing the old set of team/multi events and of events that can be split into squads until the screen is rebuilt or the app restarted. This means a user who creates a new combined or team event cannot pick it for squads straight away, and a deleted event may still be offered. The lists of team-and-multi events and possible squad events should always reflect the competition's current events.

Right now the Competition class caches `TeamAndMultiEvents` and `PossibleSquadEvents` in backing fields. The getters fill them lazily with `??=` from `Events`. Nothing clears them when `Events` changes, so the first computed list is kept forever. The setters also raise no property change, so even an external reset would not tell bound controls to re-read. That is the cause: a stale cache and silent setters.

I'll hook `Events.CollectionChanged` in the constructor, right after `Events` is created, and set both properties to null there. I'll also make both setters call `Notify()`. Nulling the cache then drops the old list and tells the UI to re-query, and the getter rebuilds it from the current events. This is cheaper and simpler than turning these into observable lists kept in sync by hand. Other cached lists such as `TeamEventsWithoutKiLa` and `PossibleMultiTeamEventBaseEvents` follow the same pattern, but I'll keep the scope to the two squad pickers. They probably deserve the same treatment later.

One edge case: a change to an event's `Type` or its `IsSquadsApplicable` does not fire `CollectionChanged`, so that still won't refresh the lists. Some screens bind the default view of `Events` and filter it. The other screens should get their own `ListCollectionView` so that filters in the setup screens don't leak into them. A test should add a team event and remove an event, then check that both properties return the updated set and that a PropertyChanged is raised for each.